Creating a GOAP planner edge is messy: each activity passes the same data under different argument names (node, current, nodePrecondition; targetStructure, executionTarget, activityExecutionTarget), and some of those forms are obsolete. Activities should all build edges one consistent way, without changing planning behaviour.

In ACWalkToBed, TryCalculateContext builds an edge from the agent's own bed, or failing that from its inn bed. It passes stateEffects, statePreconditions, node and weight, and gives the bed's structure as targetStructure. With no bed of either kind it returns null. That parameter set is one of several overlapping GOAPEdge constructor forms; other activities use current, nodePrecondition, executionTarget or activityExecutionTarget for the same ideas. I am moving every caller onto one signature: the activity and target, two further positional slots that I pass as null, then effects, preconditions, parentNode, weight and nonConsumptionExecutionTarget. The name of that last parameter suggests the null slots concern a consumption target, but that still needs a look. Since the bed is only walked to and not consumed, it belongs in nonConsumptionExecutionTarget.

I am not adding aliases to the old constructors, because that keeps the inconsistency. The other activity classes have to be updated in the same pass. The branch order stays as it is, so the own bed still wins over an inn bed and no bed still means no edge. A test should check exactly that: the edge's target is the agent's bed structure when it has one, the inn bed structure otherwise, and null when it has neither. It should also check that the edge's effects, preconditions, parent node and weight come through unchanged.